The rewarded-video ad callbacks crash in any scene that has no object tagged NailStore. Each time a rewarded video loads, fails to load or starts, the ad code tries to refresh the store's reward buttons. When the store object is missing, that lookup throws a NullReferenceException, and the rest of the callback does not run. Ad events can finish in any scene, so this can also interrupt a video that has just started. The ad handling should work the same in every scene, and refresh the store buttons only where a store exists.

Right now, every rewarded state change in DMAD makes the same call: GameObject.FindGameObjectWithTag("NailStore").GetComponent<Store>().DisableRvBtn(). This happens in the block that calls RequestRewardBasedVideo and clears isRV_Loaded, and in HandleRewardBasedVideoLoaded, HandleRewardBasedVideoFailedToLoad and HandleRewardBasedVideoStarted. FindGameObjectWithTag returns null when nothing carries the tag, so GetComponent is called on null and throws. Whatever comes after that call in the handler is then skipped. In FailedToLoad that means the log line and anything after it. In Started, it probably means the Invoke that grants the reward 0.3 seconds later and the isRewarding flag. That is the worst case, because the player watches the video and gets nothing.

I'll use the null-conditional operator on the lookup result at all four sites. A missing store then just skips the button refresh, and the rest of each handler still runs. The result of FindGameObjectWithTag is a plain null when nothing is found, so `?.` is reliable here. I'm not using it on a destroyed Unity object, where the overloaded equality would matter. Two other designs are possible: cache the Store reference, or have Store subscribe to an event from DMAD. Both would mean managing the reference across scene loads, which is more than this fix needs. I'll also rewrite the comments that describe the crash so they describe the guarded behaviour instead.

There is one edge case I'm not covering. If an object is tagged NailStore but has no Store component, the call still throws. I'll leave that as it is. I should also check whether other handlers, such as the closed or rewarded callbacks, do the same lookup without a guard. A test should run these callbacks in a scene without a NailStore. It should check that isRV_Loaded still updates, that reloading is still requested, and that the delayed reward is still scheduled. In a scene with a store, it should check that DisableRvBtn is still called.